In GetParameterByID and SendParameterByID, the byte array that carries the outgoing frame is named NumberOfDatabytes. It is not a count. It is the payload itself: the two ID bytes, followed in the send case by the data. Anyone reading or changing these helpers is misled about what goes to EMP_ApplicationLayer.SendData and what length is passed with it. I want the variable named for what it holds. The bytes sent, the length, the frame type and the port selection must all stay exactly as they are.

Today both helpers build a byte array named NumberOfDatabytes. GetParameterByID sizes it at 2 and fills it with the high and low bytes of the ID. SendParameterByID sizes it at 2 + data.Length, writes the same two ID bytes, then BlockCopies data in at offset 2. Both pass the array to EMP_ApplicationLayer.SendData. The second helper also passes NumberOfDatabytes.Length as the length, which reads like "the length of the number of data bytes." That is the confusion: the name describes a count, but the value is the buffer. The fix is to call it payload, which also matches the existing comment in SendParameterByID that already speaks of "the payload."

I am keeping this a pure rename inside the two methods. I considered also replacing the literal 2 in GetParameterByID's SendData call with the array length, or moving the shared ID-byte and port logic into one helper. Either would go beyond correcting a misleading name, so I leave both alone. The byte order, the id > 110 port rule, the frameType defaults and the logging in the try blocks all stay untouched.

The variable is local to each method, so nothing outside them refers to it and no other code has to follow. The same kind of naming cleanup is happening elsewhere in the project. Each such rename should stay behaviour-neutral, and I should search for any leftover uses of the old name. For tests, sending a known ID and data through each helper and checking that SendData receives identical bytes, length and port is enough. Those checks should cover an ID above 110 and one at or below it.